After switching from automatic scanning back to manual mode, a single trigger press can start more than one read. Each press should start exactly one read, however the handheld got into manual mode. Separately, the aimer timer is still running and undisposed when the form releases the scanner. Both timers should be stopped and released along with the scanner.

Decode_KeyDown detaches itself from KeyDown while the trigger is held. Two places attach it again: the branch that switches to manual mode and re-enables mnuitmScanContinuous, and the trigger-release path that turns the green and red LEDs off. Both add the handler with a plain +=. If the user switches to manual mode and the trigger path then restores it too, the handler is attached twice. After that, one press runs Decode_KeyDown twice and starts two reads. Tracking attachment with a flag would add state that could drift. Removing the handler right before adding it is simpler: removing a handler that isn't attached does nothing, so each site leaves exactly one subscription whatever order they run in. The comments at both sites need updating to say so.

In the release path, only oTimer is stopped and disposed before oDecodeAssembly is let go. oAimerTimer should be disabled and disposed in the same place, so that neither timer can tick against a released assembly. A test should press the trigger once in manual mode and check for exactly one successful decode. It should do this both fresh and after a round trip through mnuitmScanAutomatic with one trigger press and release.